The GetHashCode overrides across the Ebx classes each hard-code the FNV offset basis and prime. They spell the basis inconsistently, as unchecked((int)2166136261) in some places and -2128831035 in others. Every class should draw on one shared definition of these values, so they stay consistent and readable, and the hash results must not change.

In this file's GetHashCode, h starts at unchecked((int)2166136261). Each of AnimIndexList, TotalWeights, AnimType and NumAnimIndices is then folded in as unchecked(h * 16777619) ^ field hash. Other Ebx classes repeat the same scheme with the literals written differently, which makes them hard to audit as the same algorithm. I will route the seed and the multiplier through a shared FNV1Hash helper with Init and Prime members. Its definition still needs checking: Init must equal the int bit pattern of 2166136261, which is -2128831035, and Prime must be 16777619, so every existing hash value is preserved.

The unchecked wrappers stay as they are. Some sibling files rely on the default unchecked context, and others build a constant product inside unchecked(...), so Init and Prime are probably best declared as const int to keep those expressions compiling. Field order and the reference-based list hashing stay unchanged. A test should pin a known hash for fixed field values, computed before and after the switch, to confirm the hashes are identical.